The Mac GPX viewer misbehaves in three places. A waypoint change event can fail when the waypoint is no longer in the list. Moving the mouse over rows without a matching item clears the map highlight. A failed file load ends silently. Waypoint updates should not fail, highlights should stay put, and load failures should tell the user.

When a Waypoint raises its change notification, the handler looks it up with GPXManager.Waypoints.IndexOf and casts the result straight to nuint for the row set. If the waypoint has already been removed, IndexOf returns -1. That becomes a huge unsigned index and probably breaks the table reload. I'll keep the index in a local and only add it to the rows set when it is zero or more. The column set is still built either way. In the mouse-over handler, the else branch calls StaticData.SetClear for any row that isn't a GPX item, so hovering an unrelated row wipes the highlight.

I'd rather clear only when MouseOverRow is negative, meaning the pointer is over no row at all. Rows of another kind then leave the current state alone. The load method's catch block swallows every exception, so the user gets no feedback. I'll show "File failed to load." with the title "Error" through MessageBoxShared.ShowNonAsync. Tests should cover an event from a removed waypoint, hovering a non-item row versus empty space, and loading a malformed file.